The streaming AES-CBC cipher with PKCS#7 padding treats the two directions differently. When decrypting, it holds back the last full block until the end. When encrypting, it passes every full block on at once. Callers therefore have to size output and count bytes by two different rules. I want encryption to follow the decrypt rule: a full block goes out only once more data follows it. The output must stay byte-for-byte identical to one-shot AES-CBC with PKCS#7.

Today, for encryption, the update-size calculation in `StubFactory` skips the `rest == 0` case, so all full blocks count as output. Update also has an extra step after the loop: if the buffer is exactly full, it encrypts the block and empties the buffer. The final step then always pads whatever is left and writes exactly one block. Decryption instead keeps a full block buffered, and its size rule is `Math.Max(0, total - BlockSize)`. I am dropping the `!forEncryption` condition so both directions use that one rule. I am also removing the eager flush after the loop, so a full buffer waits like it does when decrypting. The loop presumably already emits a full buffer once another byte arrives; that part stays as it is.

Since encryption can now reach the final step with a full buffer, the final step has to encrypt that held block first and then build the padding block. For aligned input it writes two blocks and returns `written + BlockSize`. Either way the ciphertext bytes match what the old code produced, and only the point where they come out changes. Empty input still gives one block of pure padding. Input of exactly one block gives nothing from update and two blocks from the final step. Any caller that sizes the final output buffer at a single block, and any output-size query for the final step, probably needs a look. The class summary needs rewording too, since the held-back block is no longer a decrypt-only behaviour.

A test should encrypt lengths 0, 15, 16, 17 and 32 with several chunkings and compare against one-shot AES-CBC PKCS#7. It should also check the byte counts from each update and from the final step, and that decrypting the result round-trips.